Killing a third-tier archer right after it fires still credits the "fast shooting" achievement, which is meant for archers killed before they shoot. The achievement should only count archers that die without having shot. A regression test should cover this case.

Archer_3 overrides StartAttackEnemy. It crossfades to "TakeArrow" and moves Phase to RELOAD_IN, but it never sets IsShooted. The achievement logic probably checks IsShooted when an archer dies. If so, a third archer that has already loosed an arrow still looks like it never shot, and the kill counts toward achive_fastshooting. The base Archer probably sets the flag in its own attack path, but the override skips that. The smallest fix is to set IsShooted = true at the start of the override. I prefer that to calling base, because the base attack could also play other animations or change phases, and those would clash with the reload sequence this archer uses.

The test starts a battle and spawns ARCHER_3. It waits in 0.1 steps, for at most 50 iterations, until a BulletController exists, which proves the shot happened. Then it deals lethal damage, confirms the archer is dead, and asserts that achive_fastshooting is still at 0 points.